Several identifiers in the mission and weapon scripts are misspelled or misleading. In Mission_12 the health-check handler's name misspells "Target", and the EMP missile has a misspelled coroutine and a variable named as if it held a squared distance. Please correct these names so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In Mission_12 the handler that watches the target ship's health has a misspelled name, CheckTargteHP. It is subscribed to targetShip.onHealthChanged in Init, unsubscribed in Dispose behind a null check, and named in the summary comment on the wave field. Anyone searching for "Target" misses it. I am renaming it to CheckTargetHP in all four places together: the declaration, both event hookups and the comment. Since it is a private method, no other code should call it by name, but I will still search the project for the old spelling. I am leaving the wave stages, the 0.95 health threshold and the rule of one stage per call untouched.

The same cleanup covers the EMP missile. EffectRotine becomes EffectRoutine at its declaration and at its StartCoroutine call. sqrDistanceModifier becomes distanceModifier, because it holds damageFunction evaluated at distance / damgeRadius and nothing in the code squares it. Other misspellings such as damgeRadius and the Missle class names need a separate decision, because renaming serialized fields or classes can break Unity references. Nothing here changes behaviour, so a test only needs to confirm that the project compiles and that Mission_12 still advances its waves when the target ship takes damage.